The pre-play popup chooses the level goal text by comparing `curLS.generSchema` against bare integers 1 to 6. Nothing in that branch says which goal type each number means (no goal, time limit, combo, ball count, score, combo sum). That makes the branch hard to read, and it will break quietly if the numbering ever changes. The comparisons should refer to the goal types by name. The text shown for every GameSchema/generSchema pair must stay exactly the same, and unlisted pairs should still leave the previous goal text untouched.

Today the goal text is set by a chain of if/else branches. Each one pairs `curLS.GameSchema` with a literal `generSchema` value from 1 to 6. From 1 upward those map to "general_none", time, combo, ball, scores and combo sum. The translated strings in most branches already name the meaning, but the conditions do not. A reader has to infer the mapping from the text being built. I want each condition to compare against the general-schema enum member with the matching name: general_none, general_time, general_combo, general_ball, general_scores and general_combSum. Since `generSchema` is an int, I'll cast the member to int in the comparison rather than change the field's type. That keeps the edit local to this branch and doesn't touch level data or serialization.

The main risk is the underlying values. This only preserves behaviour if general_none is 1, general_time is 2, and so on up to general_combSum being 6. If the enum starts at 0 or has members in a different order, every branch silently shifts. So I still need to check the enum definition before relying on it. The `GameSchema` literals 1 and 2 stay as they are for now. Only the generSchema side is in scope here. The fall-through case, where an unlisted pair leaves the text unchanged, keeps working, since no else branch is added.

This sits alongside some small readability cleanups elsewhere: inlining a temp in PopUpManager, renaming a variable in UIMapScroll, and dropping a redundant Convert in UIWinPopUp. A test should cover each of the seven listed GameSchema/generSchema pairs and assert the exact goal string. It should also cover one unlisted pair and confirm the previous text is kept.